The page's view model never gets a usable window browser. Its browser stays null after WebView2 finishes initializing, so any feature that drives the embedded browser through the view model does nothing or fails. The view model should receive a working browser once the WebView2 core is ready.

Right now the page creates a CoreWebView2Environment under the local app data folder and awaits EnsureCoreWebView2Async. It then sets IsWebViewReady and binds WindowAddress to webView.Source. The view model's WindowBrowser is meant to come from a binding set up earlier. That binding reads webView.CoreWebView2, which is null until initialization finishes. CoreWebView2 raises no change notification, so the binding keeps that first null and never updates.

Instead of changing the binding or polling the property, I will assign ViewModel.WindowBrowser directly, wrapping the now-initialized webView.CoreWebView2 in a CoreWebView2Utility. The assignment goes right after the await and before IsWebViewReady is set, so anything reacting to readiness already sees a non-null browser. I'll leave a comment explaining why the binding can't do this. The earlier binding probably still needs a look, since it might later overwrite the value with null. A test should pin down that WindowBrowser is non-null once IsWebViewReady becomes true.